The QA and manufacturing tests each seed the user update log's reference-type and update-type parameters by hand before saving answers. This duplicates setup that the test database is now expected to provide itself. The ad hoc seeding should go so the tests rely on the standard parameter rows.

Today BatchCardAnswersAreCorrectedAndAnAnswerTakenOff calls QATests.SeedUserUpdateLogTypes before saving LIDS and LABELS questions and inserting a batch card answer. That helper adds USER_UPDATE_LOG_REF_TYPE rows for FML_QA_ANSWERS and FML_QA_ANSWERS_LINE, plus USER_UPDATE_LOG_TYPE rows for CREATED and SUPERVISOR. The same kind of hand-seeding is spread through the QA tests and other suites, for purchase order status and YESNO. It probably predates the test database carrying these parameters itself. The sibling suites are moving to look-ups through clsParamVar.GetID and clsYesNoVar, which suggests the rows are now expected to exist already. If so, adding them again could produce duplicate Param rows.

The helper lives in QATests and is being deleted there, so this test has to stop calling it or it will not compile. I am dropping the call and keeping the rest of the test unchanged. It should still show that inserting, correcting and removing an answer writes its log entries. That only holds if the standard parameters really are present, which I still need to confirm.